Auto Outfit's hold time, the delay before a matched rule switches the outfit, keeps running while the loading screen is up. After a teleport or login the outfit can change before the player can even see anything. The hold should wait while the loading screen is shown and count only from when it goes away.

Right now the hold timer starts as soon as a rule such as "Base 1 - day" matches and runs on every frame. The test confirms this: the outfit stays "Casual" after 120 frames and is "Winter" 75 frames later, with nothing checking the loading screen. I want the controller to check `Hud.instance.m_loadingScreen`. While that object is active, the hold should restart rather than pause, so the full hold time counts from the moment the screen disappears. `Hud.instance` can be null, for example in other tests or before the HUD exists. In that case I treat it as no loading screen, so the earlier behaviour holds.

The test should create a Hud with an active loading screen and run well past the old hold: 600 frames with still no switch. Then it hides the screen. The outfit must still be "Casual" 180 frames later and become "Winter" within another 30 frames. The later scenario, where the outfit returns to "Winter" after `m_rightItem` is cleared, probably needs its frame budget raised slightly, from 200 to 215. I should confirm why its timing shifts rather than just bump the number.